The "Get Item At Index" visual-scripting node still targets the plain managed node API, so it does not build or run inside the game's IL2CPP runtime, where the node base, sockets and lists are interop types. It should work there and behave as before. Given a source list and a 1-based index, it should write the item to Response when the index is in range. When that item is itself a list, it should also write that list to the List output. Execution should continue whether or not an item is found, so a bad index never stops the graph.

Right now the node is written against managed types. It builds its socket lists as System.Collections.Generic lists. It reads inputs with RequestData(context).Value, writes outputs with WriteData(ref context, …) and continues with RequestDefaultExecutions. It detects a nested list by comparing m_item.Type to VariableDataType.List and then reading AsStructList. Its sockets are configured through _name and description, ExecuteInternal is protected, Name comes from Key_Immutables_Description, and the constructor is empty. None of this fits the interop surface. There the base class, the socket interfaces and IReadOnlyList are wrapper types, the sockets expose Get, Set, Execute, m_name and Description, and ExecuteInternal is public.

The core problem is that the node has to be a class injected into the IL2CPP domain. The parameterless constructor must pass ClassInjector.DerivedConstructorPointer to the base and call DerivedConstructorBody, or no native object backs the instance. The overridden properties return Il2Cpp IReadOnlyList<…>, so the backing lists become Il2CppSystem lists. Wrapper types have no implicit interface conversions, so every socket and every list needs an explicit Cast<>, both when I build the lists in AssignSocketAccessors and when the properties return them. The fields are still null until Setup runs, so the property getters keep that null through ?. instead of throwing inside Cast. For Name I use nameof of the class, which gives a stable string without depending on that key. I also stop chaining into base.Setup and just run ValidateSockets. I still need to check what the base Setup does on this runtime, to be sure nothing this node relies on lives there.

To read the list I need an indexer on StructList<T>, so I add a 0-based this[int] that calls the native get_Item handle, next to the existing Count. The node keeps its 1-based convention and indexes with index - 1. For the nested-list case I use TypedValue.TryGet(out StructList<TypedValue>) instead of comparing a type tag and then converting. It is a single native call that both decides and extracts, and the out value is exactly what goes to m_dataOutStructList.Set.

The bounds logic stays as it is. Index has to be at least 1 and no greater than Count, so for three items index 3 reads the last one, and 0 or 4 writes nothing. Response is written for any item type whenever the index is valid. The List output is written only when TryGet succeeds and is otherwise left untouched. m_execOutExecOutput.Execute(context) runs unconditionally after the check. The socket names and description texts keep their wording; only the members they are assigned to change.

Besides the StructList indexer, the tests need a way to record output sockets generically. The test helper's output map should keep the raw boxed pointer as well as a bool view, so a TypedValue or list write can be compared by pointer. The input helper also needs an overload that takes an already-boxed pointer, so a StructList can be fed in as the source.

The test should build a host list of three items where only the second holds a list. It stubs Count, get_Item and TryGet, sets index 2 and executes. It should then check three things: Response got the second item's pointer, the List output got the inner list, and execution continued exactly once. An out-of-range index would be a useful follow-up. It should show that neither output is written and execution still continues once.